The baud-rate combo boxes on the RS485 panel have unclear, misspelled names, comboxBatu and comboBbatu. That makes the serial-settings code and its tests hard to read and search. They need clear names that say "baud", with the form and its tests behaving exactly as before.

The two baud-rate boxes are declared as fields named comboxBatu and comboBbatu. The designer code builds them and gives them the same strings as their Name. comboxBatu holds the 9600/4800/2400/19200 items. The form code uses it in several places: it sets index 0 at startup, fills its Text from jiemaBuf[10], turns it on and off with the RS485 state, and parses its Text through ToUInt16 to build TxdBuf[4] and TxdBuf[5]. comboBbatu is the disabled box on the "Spare" row. The tests find controls by their Name string, for example Ui.Get<ComboBox>(form, "comboxBatu"), Set and Reads.

I'm renaming them to comboBoxBaud and comboBBaud. That matches the comboBoxParity and comboBoxStopBits style. Every reference has to change in the same step: the field declarations, the designer's construction, Controls.Add, Name and the comment headers, the form logic, and every test string. The string lookups won't break the build if one is missed, so each test that names the control by string must be updated, including this assertion that reads "4800". The tests should still check the same values, now under the new names. I should also search the rest of the project for any leftover "Batu" text.